SpriteWeapon on unit sprite sheets returns the wrong frame. It should return the sheet's actual weapon frame, the one at ESprite.weapon's position. It should return null only when the sheet really has no weapon frame. Otherwise units show the wrong weapon image or none at all.

Right now SpriteWeapon hard-codes index 41. It returns null when sprites.Length is 41 or less, and otherwise returns sprites[41]. The doc comment on the ESprite enum repeats that weapon is 41. But weapon follows the attack frames and damage_r and damage_l in the enum, and by my count it sits at 39. So on a full sheet the getter hands back a frame two slots later, probably weapon_2. A sheet with 40 or 41 sprites does contain a weapon frame, yet the getter still returns null for it.

I don't want to just swap one magic number for another. Instead I will index by (int)ESprite.weapon in both the bounds check and the array access, so the two can't drift apart from the enum again. I'll also correct both comments to say 39. The check stays Length <= index, which is the correct guard against reading past the array.

A test should cover three cases. A 40-sprite sheet returns sprites[39]. A 39-sprite sheet returns null. A larger sheet returns element 39, not 41. Any other code that reads a weapon frame by a literal index still needs a look.